When someone edits a saved gateway, two addresses for the same local gateway look different if one uses "localhost" and the other "127.0.0.1" or "[::1]". They should count as the same endpoint, as long as they share a port and both are or are not secure. Otherwise the editor treats an unchanged local gateway as a new or changed one. The editor also needs a reliable way to read the managed distro name of a gateway record that may not have one.

The file ends with `GatewayRegistry` and its private `StoredRegistry` record. Nothing there helps the editing code decide whether a gateway URL really changed. Comparing the strings fails for loopback, because "localhost", "127.0.0.1" and "::1" all reach the same listener. I'll add a small static helper next to the registry. It parses both strings as absolute `Uri`s and requires `IsLoopback` on both. The ports must match, and the schemes must agree on being secure, with "wss" and "https" against everything else. So ws and http on the same port count as the same endpoint, and ws against wss does not. I'm not touching path, query or user info. A null or relative string fails `TryCreate` and gives false. I'm not normalising hosts in general, because non-loopback names can really point at different machines.

I also need a function that returns `SetupManagedDistroName`, or an empty string when it is null, so callers don't each write their own null check. The editing callers that compare URLs probably still need to be switched over to these helpers. Tests should cover localhost against 127.0.0.1 and [::1], different ports, wss against ws, a non-loopback host, and null input.